Signed SOAP requests to Digipoort can fail signature verification. The wsu:Id attributes on signed parts and the mustUnderstand attribute on the Security header are written without a fixed prefix, so the XML we sign can differ from the XML we send. Signed and sent forms of each element must be identical so the receiver accepts the signature.

Right now SetId and the Security header use XmlElement.SetAttribute(localName, namespaceUri, value). When the attribute does not yet exist, that probably creates an attribute with an empty prefix and only the namespace URI. The prefix is then picked at serialization time, often a generated one, or the element gets its own namespace declaration. The signature is computed from the in-memory DOM, but the receiver canonicalizes what arrives on the wire. If those forms differ in prefix or namespace declarations, the digests no longer match. I want every such attribute created with an explicit prefix: wsu for Id under UtilityNamespace, and s for mustUnderstand under SoapNamespace.

I will add a small helper that calls doc.CreateAttribute with a prefix, sets the value, and returns the attribute for the caller to append through node.Attributes. This keeps the prefix in the DOM from the start. I still need to check that the prefixes s and wsu are declared for the same URIs on the envelope. Otherwise the writer may rename them or add extra declarations. A test should serialize a signed request and assert the output contains wsu:Id and s:mustUnderstand with no generated prefixes. It should also reload that output and verify the signature.